The request-body parameters across the client's resource methods are named arg0 and arg1, for example Create(AssetModel_PIDTO arg0) and Update(long id, AssetModel_PIDTO arg1). These names say nothing about what the argument is. They show up in IntelliSense, in generated docs and in named-argument calls. Callers should see one meaningful name that marks the JSON request body, the same name in every resource, so the API reads clearly and consistently.

In AssetModelPublicResource, NewCreateRequest and Create take the AssetModel_PIDTO as arg0, and NewUpdateRequest and Update take it as arg1 after the long id. The name exists only to be handed to NewJsonContent as the POST content. The positional suffix tells callers nothing, and it shifts depending on whether an id comes first, so the same kind of argument is arg0 in one method and arg1 in the next. I'll call it body everywhere, because in every case it is exactly the serialized JSON payload. Positional suffixes or type-derived names like model would not read the same across resources.

Renaming a parameter leaves the binary signature unchanged, so existing positional callers keep working. Any caller using named arguments such as arg0: will break at compile time. That is acceptable, but a quick search of tests and samples for named uses is needed. The same rename has to happen in the sibling resources: OrganizationPublicResource, ActivityResource (including its PUT overload that takes IList<Activity_DTO>), SRPublicResource and the others. Otherwise the inconsistency just moves around. Nothing else changes: the paths such as public/assetmodels/update/{id}, the invariant-culture formatting, the HTTP methods (both AssetModel requests stay POST) and the CallVoid return type all stay as they are.

Behaviour is not meant to change, so a test should pin down the requests that come out. NewCreateRequest(body) should be a POST to public/assetmodels/create, and NewUpdateRequest(42, body) should be a POST to public/assetmodels/update/42. Both should carry JSON content equal to the serialized body. A compile-level check that the named argument body: binds would lock in the new public name.